After a profile is picked on the title screen and the game starts as host, the save profile panel stays open over the game. Starting the game should leave the title, so that panel should close once hosting begins and stop covering play.

Right now the lobby's NetworkHost method loads the chosen slot through SaveManager.Load and, when that succeeds, calls NetworkManager.singleton.StartHost. That is all it does. Nothing closes the UI_SaveProfilePanel the player used to pick the profile, so it lingers after the host is up. Hosting means leaving the title, so the panel has to go. The simplest fix is to close it right after StartHost, inside the same success branch. I reach it through UIManager.Instance.GetElement<UI_SaveProfilePanel>(), which is how other code probably finds panels. If the load fails, the panel should stay open so the player can choose another slot.

I also want the class summary to say that hosting leaves the title. Whether GetElement can return null here still needs a look. A test that drives a "click" on the profile's button should pin down two things: after hosting, the profile panel is no longer among the opened panels, and a failed load leaves it open.